The nearby-store map screen is hard to read because several names say the wrong thing. The flag guarding the first location lookup is named as if it meant "this is the first load", when it is true once loading has happened. The toolbar popup method is named after choosing a gas type, yet it offers "Gần nhất" and "Tất cả", which is a choice of search range. A parameter is PascalCase, and locals such as `Name` and `mLocation` say little. Please give these clear, accurate names without changing how the screen behaves, so future edits don't misread the logic.

Today the map page keeps a public bool, IsFirstLoad. OnAppearing checks `!IsFirstLoad`, sets it to true and calls FindNearUserLocation. So the property is false before the first appearance and true after it, which is the opposite of what its name says. Anyone reading `if (!IsFirstLoad)` would take it to mean "not the first load" and expect the lookup to be skipped. I want a name like HasLoaded that reads correctly in that check. The logic itself stays exactly as it is: check, set, call once per page instance.

The toolbar "List" item calls ShowPopUpChoseGasType. That method shows an action sheet with "Gần nhất" and "Tất cả", so it picks how broadly to search for stores. Nothing in it concerns gas types, and "Chose" is also the past tense. ShowPopUpChooseSearchRange describes what it does. Both the toolbar lambda and the declaration need the new name. I'll also search the project for any other caller before renaming.

In FindNearUserLocation, `device` holds the result of StorageManager.Instance.RegisterDevice() and `mLocation` holds the result of GetCurrentPosition. I'll rename them registeredDevice and currentPosition. That matches the registeredDevice name I'm using in the purchase-history screen, where `temp` held the same call. In FindNearLocation, the parameter ShowUserLocation is PascalCase like a property, so it becomes showUserLocation. It drives both map.MyLocationEnabled and the branch that centres on the first store when there is no user position. In the pin loop, a local `Name` is easy to confuse with store.Name, so it becomes pinLabel. The label text must come out identical. Without DistanceValue it is "CH " plus the name. Otherwise it is "{DistanceValue} - CH {Name}". In both cases the optional " - SĐT: " and phone number suffix is appended.

I'm doing this as plain renames rather than reshaping the code, for example inverting the flag's meaning or folding the label branches into one expression. A pure rename is easy to review, and it leaves the order of awaits and main-thread work in FindNearLocation untouched. IsFirstLoad is public, so other code or XAML bindings might reference it; I still need to check that. Callers of FindNearLocation that pass ShowUserLocation by name would also break, so I'll look for named-argument calls too.

The same cleanup runs through related files. The distance manager gets destinations, store, row and element in place of desLocations, s, map and e. The scanner page gets grid, AnimateScanLine and registerResult. The customer search page gets selectedCustomer and SearchCustomer in place of SearchUser. The purchase-history DTO property moves from customerHistoryAsycDTO to customerHistorySyncDTO. That last one worries me most. If the property is filled by JSON deserialization by name, renaming it could silently leave it null. I need to check whether it carries a mapping attribute, or whether the server field matches, before I rely on it. ApiManager's SearchUser needs its declaration and every call site updated together.

Behaviour should be unchanged, so tests should pin down today's observable results. OnAppearing should trigger the location lookup only on the first appearance. Pin labels should keep their exact format with and without distance and phone number. The "List" toolbar item should still open the two-option sheet. Purchase history should still list rows when the server returns history, which guards the DTO rename.